Querying a command's status text through the second QueryStatus pass gives wrong results when the text is longer than the first attempt allowed. The retry should tell the target how large the new buffer is, so the full command text comes back without truncation or overrun.

The code probably works in two passes. A first QueryStatus call reports the needed text length in cwActual. Then a fresh OLECMDTEXT block is written at textPtr, with cmdtextf and cwActual copied from that first result, and target2.QueryStatus runs again. The cwBuf field, though, still gets textInit, which is probably the initial buffer size. So the target is told the buffer holds textInit characters, while the buffer was probably sized from cwActual. With the wrong capacity the target may truncate the text again or write past what the buffer actually holds.

The fix is to write text.cwActual into cwBuf, matching how cwActual is already written just before it. I still need to check that the allocation behind textPtr really reserves cwActual characters, and whether that count includes the terminator; if not, both need to agree. A test should give a command text longer than textInit and check that the second pass returns the whole string intact.